When the reference-range, delta-range or limit-cutoff tables are loaded from the database a second time, the rows pile up on top of the earlier ones. The cached data ends up duplicated or stale. Each reload should show only what the table holds now.

Each of the three loaders, for refrngnum, deltarng and limitcutoffvalues, runs a SELECT through proxy.DtQuery and calls m.Init(dt) when rows come back. It then assigns m.lDto to Persistent. Since Persistent gets the same list instance, Init probably appends to m.lDto rather than replacing it. If m is reused between loads, a repeated load doubles the entries. The fix is to empty m.lDto before Init.

I'd rather clear the list than rebuild m or change Init. Persistent keeps pointing at the same m.lDto object. Init's behaviour for any other callers stays as it is. The clear happens only inside the rows-present branch. When the query returns nothing, the old contents stay, matching today's behaviour for that case. A test should load each table twice and check that the count equals the row count, not double it.